The performance controls unsubscribe from their reference item's ItemChanged event and from the tray's languageChanged event in two separate places. Those places are written slightly differently, and one of them can throw when the control has no reference. Both controls should clean up the same way through a single path, including when there is no reference.

In KomplexPerformanceControl the finalizer and KomplexPerformanceControl_Disposed each remove the reference_ItemChanged and setLanguage handlers. The finalizer checks for a null reference first. The Disposed handler does not, so disposing a control whose reference was never set would probably throw a NullReferenceException. I want one place to hold the logic. The finalizer will call KomplexPerformanceControl_Disposed with this and EventArgs.Empty, and the null check moves into that method. Removing a handler that was never added is a no-op, so calling the method twice, once on Dispose and once on finalize, does no harm.

SimplePerformanceControl needs the same treatment. Right now it unsubscribes in an inline anonymous delegate on Disposed and again in its finalizer, and that delegate has no null check. I'll move the finalizer body into a named SimplePerformanceControl_Disposed method, which already guards against a null reference. The Disposed event and the finalizer will both call that method. A test should dispose each control when reference is null and confirm nothing throws. It should also check that, once the control is disposed, raising ItemChanged or languageChanged no longer reaches it.